The unit conversion code in the Calc namespace reads reader columns into local variables that are never used. This clutters the conversion loops, raises unused-variable warnings, and reads the same columns twice. Clean up these leftovers without changing conversion results.

In the first loop, when GetInt32(3) is not 2, the code stores GetDouble(0) in a local called factor. It then never uses it and calls GetDouble(0) again to multiply dcBaseValue. In the later branch guarded by !bFound, it reads GetInt32(0), GetString(1) and GetString(2) into inr, cmeasureCode and cmeasure_to, then reads columns 0 and 1 again into inr1 and cmeasureCode1. Only ffactor from GetDouble(3) feeds the calculation. These look like debugging leftovers. I will delete the dead locals and keep the column reads the results actually depend on.

One subtle effect: a typed getter such as GetString throws if the column is DBNull. Dropping those reads means a row with a null in columns 0–2 no longer throws here. That only removes a failure point and leaves the calculation unchanged. A test should confirm that converted values and the formatted sRow strings match before and after for the same data.